Index trees opened with lazy loading do not behave like eagerly loaded ones. Printing them fails, committing after a change can go wrong, and the page chain is not tracked the same way. Two lazily opened files can also mix up each other's cached records. Lazy trees should change, commit, abort and print exactly as eager trees do.

With lazy loading the list holds LinkPtr entries rather than LinkBase. The dump loop in Print casts every element to LinkBase in its foreach, so it probably throws on the first pointer. I'll iterate ILinkData and materialize a LinkPtr before printing. In the commit loop, edit is taken from temp as LinkBase. That is probably null or stale when the slot holds a pointer, so I'll read list[pos] instead. Load sets buf_num on each record but never prev_buf_num, although it tracks p as the previous page. I'll set prev_buf_num from p so rewrites know which page links to this one.

The other tree class needs the same three fixes. LinkPtr needs its own prev_buf_num, passed on when it materializes. Its cache key is just the page number, which collides across files, so the key should also include a per-opening store name. Tests should cover delete, abort, add, commit and print on lazy trees, reopening eagerly and lazily, and two lazy files with equal keys.